The project's game and data code is moving to the namespaces game_kasa and data_kasa. Map already lives in game_kasa and imports data_kasa. VehicleManager still declares itself in game_melrolix and names the tenant type through data_melrolix. Once that namespace no longer exists, the build breaks. VehicleManager should sit in the same game namespace as Map and the rest of the game code, and refer to tenants through the renamed data namespace. Trains, buses and helicopters must behave exactly as they do now.

VehicleManager runs the trains, buses and helicopters. When one of them stops, it finds the tenant body that owns the stop cell. It reads body_x[0] and body_y[0] from the cell in Map.GetInstance().tenant, then looks up that body's Tenant. If ch_movingGround is set on that body, it asks HumanManager to spawn customers. The helicopter shadow draw also looks up a Tenant and skips the shadow when flg_exist is false. Every one of these spots spells the type out in full as data_melrolix.Tenant, and the file imports data_melrolix and declares namespace game_melrolix.

The need is purely about naming. Map now declares namespace game_kasa and imports data_kasa. The new route graph code and the form code are also written against game_kasa and data_kasa. Once the data types only exist under data_kasa, every data_melrolix reference here fails to compile. VehicleManager is the only class left in game_melrolix. It calls Map, HumanManager and PlayerData-style singletons without qualifying them, so it would also stop resolving those unless it shares their namespace.

The fix is to rename in place. I change the using directive to data_kasa and the namespace to game_kasa, and I replace each data_melrolix.Tenant with data_kasa.Tenant. That covers the train, bus and helicopter arrival blocks and the helicopter shadow. I could drop the prefix and write bare Tenant, since the using directive brings the type in. I keep the fully qualified form because it matches how this file already writes the type. It also avoids any chance that some other Tenant becomes visible from the game namespace. Adding a using alias for game_melrolix, or a shim namespace, would only keep the old name alive, and the point of the move is to retire it.

No logic should move. The bus still checks the cell at bus_stopAddressX+1 while the train checks train_stopAddressX. The helicopter still spawns at the owning body's address, not at the goal address. The shadow still indexes the tenant by the goal floor and the helicopter's current column. These asymmetries are described in the comments around each lookup, and I leave them as they are. The other usings, kairo.unity.io, ui and util, java.lang, java.util and form, stay as they are, and so does the Image alias to kairo.unity.ui.Image.

Elsewhere, every remaining file that names game_melrolix or data_melrolix has to switch too, or the build stays broken. A project-wide search for both names should come back empty afterwards. That includes anything that reaches VehicleManager through a qualified name or a using game_melrolix. Map's weather handling is also being reworked alongside this, but that does not touch vehicles.

A test mainly needs the project to compile with no reference to the old names. Beyond that, a short run should show behaviour unchanged. A train, bus or helicopter stopping at a body with ch_movingGround set still produces customers, and one stopping at a body without it produces none. The helicopter shadow still appears only while the tenant on the goal floor at its current column exists.